The shell's `send` command currently calls any method on any named object. A typed run can therefore do things the real game never does: fire the activity's paid-order callback, call setters such as `setJinBi1`, or start the game's timers ahead of schedule. I want `send` limited to the animation events that nothing else delivers, with a clear message for everything else. The visitor tests still need to fire gameUpdate's dragon and group timers on demand. They should keep doing that, and keep checking the same spawning, reward and lane behaviour, without depending on the shell's permissive `send`.

In the visitor tests, every spawn is started by typing a shell command such as "send gameUpdate renwu1DilongInit" or "send gameUpdate renwu2DadaoInit", often in the same `Do` call as "wait" or "hit" commands. Right now the shell's `Send` finds the named object and hands `Deliver` the method name, plus a fourth word as the value or null. So these timer calls arrive with a null argument, exactly as if gameUpdate's own timer had fired.

I am narrowing `Send` to a fixed table of animation events, each tied to the script that owns it. `orderProcess` gets its own refusal, and any other name is reported as "not an animation event". After that, every visitor test that sends renwu1DilongInit or renwu2DadaoInit would print an error and spawn nothing. The assertions on child counts, hint animator triggers and rewards would then fail for a reason unrelated to the visitors. I could add the two timer names to the event table, but that puts gameUpdate's scheduling back into the typed language. A typed run could then force dragons whenever it likes, which is the kind of thing the narrowing is meant to stop.

Instead, the tests call the timer themselves. A small static helper in the test class, `Timer(method)`, does `Find("gameUpdate").SendMessage(method, null)`, and a comment says it stands for one of gameUpdate's timers coming due now. The argument stays null, as before, since none of these commands had a fourth word. The purchase tests get the same treatment: a `Paid(order)` helper calls `orderManager`'s `orderProcess` directly. A test is the only place that plays the activity's callback, and that stays true.

Ordering is the edge case to watch. Several `Do` calls mixed the timer with waits and hits, for example the timer, then "wait 0.2", "hit borderRight renwu_" and "wait 0.1". I have to split these so the timer still fires first and the waits and hits run after it in the same order. Otherwise the dragon would not exist yet when `Find("dilong(Clone)")` runs, and the 35.8-second and 0.3-second windows around the group leaving would shift. The loops that fire renwu1DilongInit twenty times stay loops, now making twenty direct calls. Because `SendMessage` runs synchronously, the counts of 20 dragons and the 1–19 range for big dragons are checked the same way as before.

The visitor assertions themselves stay unchanged; the point is that they keep passing once the shell changes. The refusals are pinned in the host tests. Sending `orderProcess`, `setJinBi1` and `openSound` on `util` must each print its own reason. The coin total must still be 20000 afterwards, which shows that nothing was credited and the run went on.